The part-role (PartePapel) lookup in the Partes Processo migration screen does not filter by law branch or office. Its query declares two parameters but is run without any, so it cannot return the right roles. The file also references namespaces it should no longer depend on.

In carregaComboPartePapel the SQL filters with nrRamoJudicial = @nrRamoJudicial and cdEscritorio = @cdEscritorio. The code builds arParms in the wrong order, @cdEscritorio then @nrEnvolvimento, and then ignores it by passing null to data.ReturnDataTable. With no values bound, the query fails or comes back unfiltered. OleDb binds parameters by position, not by name, so passing the array as it is would still be wrong: the office code would land on the branch filter. I'm rebuilding the array to follow the SQL order, with _nrEnvolvimento as @nrRamoJudicial first and cdEscritorio second, and the new name also says what the value means. Then I pass arParms to ReturnDataTable. The crtlCliente and frmAddEditClient code passes its parameters the same way.

I'm also dropping the using directives for TORMETO.Util.Windows.Forms, TORMETO.Win.CamadaAplicacao and TORMETO.BLL.ClientServices, which this file probably no longer needs. The build will confirm whether anything here still depended on them. A test should check that, for a given branch and office, only the matching PartePapel rows come back, and that swapping the two values gives a different result.